Some field names in PlayerMovementExtension are misspelled: playerWeopen_ and weaponBehavoir_. This makes the class harder to read and harder to search. The fields should be spelled correctly, as PlayerWeapons and WeaponBehavior, with no change to behaviour.

Right now PlayerMovementExtension keeps two private fields, playerWeopen_ and weaponBehavoir_. Start fills them from the PlayerWeapons component on FPSWeapons and its CurrentWeaponBehaviorComponent. Later a method uses weaponBehavoir_ to cross-fade the weapon animation to "Ready". The only problem is the spelling. Searching for "weapon" misses playerWeopen_ and searching for "behavior" misses weaponBehavoir_, and the names don't match the types they hold. I'll rename them to playerWeapons_ and weaponBehavior_ so they match PlayerWeapons and WeaponBehavior.

Both fields are private and have no serialization attribute, so Unity doesn't serialize them. Renaming them shouldn't lose any inspector data, unlike renaming the public FPSWeapons field, which I'm leaving alone. I need to update every use inside this class: both assignments in Start and the CrossFade call. I should still check the rest of the file for other uses. This is a rename only, so no test is needed beyond confirming the project compiles and the Ready cross-fade still plays. I'm doing similar naming cleanups in other scripts at the same time.